The advertising entry point for the integral wall is hard to read and maintain. Internal method names are misspelled ("Rwards", "completd"). The helper that launches the wall externally is named after Internet Explorer, although it just hands the URI to the system launcher. The wall control and wall page carry a stray "2" suffix. The toast-activation handler uses cryptic locals and ends with a dead assignment. I want clear, correctly spelled names across the entry point, the service and the UI types, with no change in runtime behaviour, so future work on task scanning and ad clicks is less error-prone.

Today the task-scan flow is a service fetch, then GetCompletedTasks, then a report call, then a static `UpdateAdRwardsAsync` that awaits `AdvertisingService.UpdateAdRwardsAsync`. It raises AdRewardsChanged only when the result is completed and holds at least one reward. The external path goes through `OpenIntegralWallInIE`, which fires `Launcher.LaunchUriAsync` without awaiting it. That helper is used both for `DisplayLocation.InSystem` and when `Window.Current` is null. The in-app path either shows an `IntegralWallUI2` popup or navigates the root frame to `IntegralWallPage2` with a `SecurityNavigation` parameter. None of this is wrong functionally. The names are simply misleading or misspelled, and the header comment repeats the typo.

My approach is a pure rename and tidy-up, with no behavioural change. I rename `UpdateAdRwardsAsync` to `UpdateAdRewardsAsync` on both the static helper and the service method. I rename `OpenIntegralWallInIE` to `OpenIntegralWallInBrowser`, since it launches whatever handles the URI. `IntegralWallUI2` and `IntegralWallPage2` drop the suffix. The `completdTasks` parameter becomes `previousCompletedTasks`, which says what it is. I considered keeping the old names and adding wrappers, but all of these are internal or private, so wrappers would only leave the confusing names alive.

While I'm in these methods I collapse the `var task = ...; var result = await task;` pairs into a single await. It is the same operation, just without the throwaway local. In `OpenIntegralWallInBrowser` I replace `var ignoreOperation` with a discard. The launch is still not awaited, so only synchronous exceptions reach the catch, exactly as before.

The toast handler needs care, because it is parsing logic. I rename `postvalues`, `aepskey` and `aekey` to `postValues`, `advertPlaceKey` and `advertKey`. These match the `advertplacekey` and `advertkey` HTTP arguments that ClickAdAsync sends, and the service parameters get the same names for consistency. The conditions must stay identical. The outer test is still that the argument contains `mgadurl` and the split count is not 2. The keys are still taken only when there are more than two parts. The click is still awaited only when the place key is non-empty, and it happens before the URI launch and `Application.Current.Exit()`. The `url = null` after Exit is dead and I drop it. I also drop the redundant parentheses around `postValues[0]`.

Renaming the UI types reaches beyond this file. The page's generated connector declares its `IntegralWallUI2` field and casts to it. The user control's back-navigation handler compares `CurrentSourcePageType.FullName` with `typeof(IntegralWallPage2).FullName`. Because that comparison goes through typeof, a missed rename there fails to compile rather than silently breaking, as long as both classes are renamed together. The XAML files' `x:Class` attributes, any element tags referencing the control, and probably the file names themselves still need a look. A mismatch there would compile into a confusing generated-code error. I also need to check for any string-based reference to the old type or method names, such as reflection or navigation by name. The ad display code's local `AdvertisingService` variable shadowing the type name becomes `service`, and its tap-handler locals get descriptive names. Again, only names change.

For verification, the build passing is the main signal, because every rename is compile-checked. Beyond that, a test should confirm three things. A scan that yields completed tasks still triggers the reward refresh, and only after the report finishes. A toast argument with `mgadurl` and three pipe-separated parts still calls ClickAdAsync with the second and third parts and then launches the URL. Back navigation from the wall page is still recognised as being on that page.